The code that fills the reviewer drop-down, ddl_to, is hard to follow. The group header captions are read from a text file into a variable called dirs, though they are not directories. The header items are also named out of order: the fourth header is called li2 while li3 comes before it. Please make the names say what the values are and match their order, with no change to how the drop-down looks or behaves.

This block reads audit_text_cn2.txt with File.ReadAllLines and uses the first four lines as orange, empty-valued group headers in ddl_to. Each header comes before one group of users. The rows of dtme come after the first header and the rows of dt_audit come after the last. The array is named dirs, which suggests a directory listing when it holds display captions. The headers are named pli, li, li3 and li2, so the one built from the fourth caption carries the number 2.

I will rename dirs to titles and li2 to li4, so that li3 and li4 follow on and the last header reads as the fourth. This is a rename only, inside the method. Both names are locals, so no other file can depend on them. I am not changing the indexes 0 to 3, the style attribute, the empty value or the order in which items go into ddl_to. I am also leaving pli and li as they are, because renaming them gains little. I still need to check the rest of the method for any later use of dirs or li2, and update it or the build will fail.

There is no behaviour to test. The checks are that the page compiles and that the drop-down still shows the same four captions in the same places, each followed by the same user rows as before. If the text file has fewer than four lines, it still throws an out-of-range error. The rename does not change that risk.